The retained-credit export code still relies on the old Sdl-named venue cache and queries an Sdl-named accounting-exports table. The rest of the module now goes through the Garletor-named classes: the GL code table it already joins is GarletorGLCodes, and neighbouring day-end and month-end code is moving to the Garletor names too. The retained-credit export should read venue settings and export close dates from the same Garletor-named sources as everything else. Otherwise it may fail to build or run. Worse, it could classify deposits and pick customers using a different source than the rest of the export.

Right now this code mixes two naming schemes. The retained-credit query joins GarletorGLCodes, but its close-date subquery reads SdlAccountingExports. The two UPDATE statements on #TempRetCredits, which set OrigTranIsDeposit with OrigTranCloseDate and then IsDeposit, also inner-join SdlAccountingExports on Pastel_ExportID. The C# side reads the venue through SdlCache.ActiveVenue for several things: AccountingSystem, PostSummary, the Pastel control and cash-sale IDs and GUIDs and the deposit ID, VenueID for error logging, and the GuidIsNullOrEmpty helper. Other files in the same namespace are switching SdlMonthEnds, SdlVenueInfo and SdlCache to their Garletor counterparts, so this file has to follow or it will fall out of step.

The SQL strings need the most care. They are plain concatenated text, so the compiler will not flag a stale table name. The exports table probably now goes by GarletorAccountingExports, consistent with GarletorGLCodes already sitting in the same query. I'll rename it in all three places. These are the WHERE clause that keeps credits with no invoice or whose DateEffective is after the linked export's DateClosed, and the two UPDATE subqueries. If I miss any one of them, that statement fails at run time, or quietly leaves OrigTranIsDeposit or IsDeposit unset; the first changes which customer a credit is posted to. The table names passed to GetSharedTableName elsewhere, such as "SdlMonthEnds", are a separate matter and I'm not touching them here.

On the C# side I'll swap SdlCache for GarletorCache where the code reads ActiveVenue properties and calls GuidIsNullOrEmpty. That covers the AccountingSystem == 1 checks in both the read path and the line-item mapping path, the PostSummary override of customer ID and GUID, the cash-sale fallbacks and the deposit-customer override. The catch blocks log with the venue ID, and those three calls to CustomLogger.CreateLog should read it from GarletorCache as well. I could keep a thin SdlCache alias instead of editing the call sites. I'd rather not: two cache names for one venue make it unclear which object is authoritative, and the sibling files are editing call sites directly too. After the edit I still need to search the file for any SdlCache use I haven't converted, since a leftover would read the venue from a different object than the code around it.

The logic itself must not change. The deposit test stays as it is: the original transaction counts as a deposit when vOrigTranIsDeposit is set, or when vTotal is negative and the date at ordinal 9 is after vOrigTranCloseDate. The GUID fallback to cash sale still runs separately from the ID fallback, so the ID and GUID can still point at different customers. The reader ordinals, 29 for OrigTranIsDeposit among them, depend on the column order of the temp table, and renaming a joined table does not affect that.

I can't know from here that every deployment's database already has GarletorAccountingExports. The rename assumes the schema side has moved too, so I still need to check that.

A test should run the retained-credit query against a database where the exports table carries the new name. It should confirm that a transaction with DateEffective after its export's DateClosed is kept and flagged as a deposit, and that one on or before DateClosed is not. It should cover the customer choice for AccountingSystem == 1 against another system, the PostSummary control-account override, the cash-sale fallback when the customer ID is zero or less, and the deposit-customer override. Finally it should check that a thrown exception still logs with the active venue's ID and returns false.